The DAWcontrol diagnostic terminal commands (ShowAll, ShowPort, BodgePort) can't be used in the control room program, because DAW ports are never set up there. They should be available and working, so a user can see which DAW protocol each virtual MIDI port uses and force a DAW type on a port. The command code must also build against the terminal library the program uses.

Right now MakeTerminalCommands builds the DAWcontrol level and its three commands with named arguments: name:, description:, cbFunc: and mandatoryArgs: on CmdLevel, Cmd and MandatoryArgument. Once this assigner is wired into the control room core's start-up, these calls have to compile against the constructors there. The named arguments probably don't match those constructors' parameter names. I could rename each argument to whatever the constructors call it. Passing the arguments by position is simpler and stops the calls from depending on parameter names at all. The catch is that order now carries the meaning, so I have to check that each constructor takes the name, then the description, and that Cmd then takes the callback, then the mandatory argument array. A swapped name and description would still compile and only show up as wrong help text. The command names and description strings stay as they are.

Other pieces go with this. Start-up needs a step that creates the command object over a manager backed by the virtual MIDI ports. The manager's lock and the outgoing port behaviour cases are also being tidied. A test should run the commands through the terminal and pin down these results:
- BodgePort 1 ProTools is then reported as Pro Tools Master by ShowAll, and an untouched port like 32 reads None.
- ShowPort 2 reports Logic Pro [Extender] after being bodged to LogicPro.
- Port 33 gives the valid-range 1..32 message.
- An unknown DawType such as Cakewalk is rejected and leaves the port at None.